In the УК window, confirming «undo conversion» on a ПС registered under Instruction 181-И should be refused. The user should see a clear message that a ПС registered after 01.03.2018 cannot be brought back to the 138-И form. The record's PRIZ_138 should stay at 2. This rule needs a regression test.

The editors test class already drives forms through DocumentJobs. It opens a form with jobs.Open, answers dialogs with jobs.Answering, and reads jobs.Messages and rows through jobs.Rows. Requirement 6.15 covers undoing a УК conversion. A ПС created by the Registered helper is probably one registered under 181-И, which leaves PRIZ_138 at "2" in UK_SELECT. For such a record the undo action (ToUK_ToPS on FrmMDI_UK) must not revert the record. It has to explain why instead. I still need to check that the form's handler really refuses and leaves the row untouched, rather than running the reversal. If it does not, the handler needs a guard.

The test should pin three things. First, after the confirmation there are exactly two messages: the Yes/No prompt, then the refusal. Second, the refusal names the ПС number and contains the 01.03.2018 / 138-И wording. Third, PRIZ_138 is still "2" afterwards. I only check fragments of the message text, so later rewording elsewhere in the text doesn't break the test.